Refreshing a single participant for a login has no test, so nothing checks that it puts back that bank's recipients after they have gone. The directory tests also write the seeded login and the bank codes straight into their SQL text as literals such as 'broker1', which ties them to one login name. I want a test that proves a one-bank refresh restores the login's recipients for that bank. I also want the directory checks to pass the login, bank codes and BICs in as query parameters, so that they follow the fixture's seeded login.

The directory tests check the database by calling MwAccessServerFixture.Column with a finished SQL string. Each filter value is written into that string: MwAccessLoginCode='broker1', BankCode='BANKONE', and the two BICs and the derivative code in the agreements test. Column builds a SqliteCommand from the text alone and reads the first column as strings. If the seeded login ever changes, every one of these queries needs a hand edit. The fixture already exposes SeededLogin, so the login literal is repeated knowledge. RefreshParticipant(broker, bankCode) is the single-bank form of RefreshMyParticipantsInDB, and no test exercises it.

First I give Column a second overload that takes params Tuple<string, object>[] and adds each pair with AddWithValue before executing. The original one-argument Column forwards an empty array, so existing callers keep working. Inside DirectoryTests I add a static Login tuple built from SeededLogin and a small bank(code) helper. That way each query reads as "MwAccessLoginCode=@Login AND RecipientBankCode=@Bank" with the values beside it. A named tuple type or a dictionary would also work. Tuples keep the call sites short, though, and need nothing new in the fixture beyond the overload. The agreements query binds @A, @B and @Derivative inline because they appear only once. The cleanup test in the server tests has the same 'broker1' literals, so I switch it to a local login tuple as well.

For the new test I empty the login's BANKTWO recipients first and then call service.RefreshParticipant(broker, "BANKTWO"). That way the only way the rows can come back is through the refresh. The delete goes through MwAccessServerFixture.Execute with the same parameter tuples. I still need to check that Execute accepts parameters the way Column will, and give it a matching overload if not. After the refresh I read RecipientName for that login and bank with ORDER BY RecipientName. I assert the exact sequence "Bob Smith", "Equity Options", "banktwo1". Using Equal rather than Contains pins down both that nothing is missing and that nothing extra, such as a robot account, slips in.

The ordering needs care. SQLite compares text with BINARY collation by default, so uppercase letters sort before lowercase. The expected array is written in that order, with "banktwo1" last, and not in case-insensitive order. If the column has a different collation declared, the expectation must follow it, so I check the schema.

On the server side, the filter that drops test or unusable banks calls bankName.Contains("DO NOT USE") with no guard. A single-participant refresh probably reaches that check with a participant whose name is not filled in. In that case it throws a NullReferenceException instead of simply not matching. I add a null check so a missing name is treated as "not excluded by name", and the bank-code checks before it still apply. I should confirm which caller actually passes a null name, rather than assume it is only RefreshParticipant.

The parameterised queries should return exactly what the literal ones did. The existing assertions therefore act as a check that the new overload binds values correctly. If a parameter name were misspelled, Microsoft.Data.Sqlite would throw on execute because the SQL's parameter has no value, and the test would fail. That is a loud failure, not a silent pass. The new test should pin down three things: the refresh call completes for BANKTWO, the recipient set for the seeded login comes back exactly, and the rows are scoped to that login and bank.